Water tiles on the generated map can currently be walked through by units, since pathfinding treats them like any other tile. They should block movement. Separately, the water rate and density settings are read with the machine's locale, so on systems that use a comma as the decimal separator the values are misread or fail to parse. Both should behave the same everywhere.

When the map refreshes its A* nodes, each tile's node state is set by its PartType. An Unknown part makes the node Walkable, and other part types take the remaining branches. Nothing looks at the tile's RuleType, so a tile marked TileRuleType.Water gets a node state from its part alone and probably ends up walkable. The simplest fix is to check RuleType == Water first and set the node to AStarNodeState.Disable before the part-type chain runs. Putting it first matters: water placed over an Unknown part must not fall into the Walkable branch. It is worth checking whether the build proxy fetched just before this point should still affect water tiles. With the early branch it no longer can.

The water generation code parses Map_WaterRate and Map_WaterDensity with a bare float.Parse. That uses the current culture, so a value like "0.2" breaks under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes that, since the settings are probably authored with dots. This also needs the System.Globalization import. Tests should check that a water tile's node is Disable even when its part is Unknown, and that the settings parse to the same values under a comma-decimal culture.